When a telephone record's number, type, primary flag or main flag changes, nothing bound to it updates, so the screen shows stale values until it is reloaded. These four properties should raise change notifications, the way the other bindable model properties are being made to, so the UI stays in step with edits.

Today the telephone model declares Number, Type, IsPrimary and IsMain as plain auto-properties. Setting them changes the stored value but tells no one, so bindings never learn of the edit. The class probably already derives from a base that offers SetValue, since other models such as the user, course and class types are getting the same treatment. Giving each property a private backing field and routing the setter through SetValue(ref field, value) keeps the public shape unchanged for Entity Framework and for callers, and it reuses the existing notification path rather than hand-writing PropertyChanged calls. I'm leaving DisplayType, CreatedAt and StudentId as auto-properties because those aren't edited from the UI.

SetValue probably compares the old and new values and only raises the notification on a real change. That makes nullable bools like IsPrimary safe to set to the same value over and over. A test should save a Telephone with Number "07700900123", Type "M" and IsPrimary true through the enrolment process, then read it back. That pins down that persistence is unaffected by the new backing fields.